The stream-copy helper on StreamUtilities has a cryptic name, cpn, which gives no hint of what it does. The buffer class calls it when copying a source stream into its write stream. It should have a clear, descriptive name so the code is readable and easy to maintain.

MemoryStreamBuffer copies streams in two places. One is when it copies a source into this.writeStream, after rewinding source.Position to 0 so the whole source is copied. The other is in EnsureWritable, where a non-null stream is rewound, copied into result, and closed. Both calls go through StreamUtilities.cpn with a 4096-byte scratch buffer. The name cpn is unclear, and a reader has to look up the helper to learn that it copies one stream into another. I am renaming it to CopyStream, which says what it does. Keeping a short alias alongside it would only leave two names for one thing.

The rename is purely cosmetic. The arguments, the rewinding, the buffer size and the Close call stay the same. The helper's definition has to change as well, and every other caller of cpn across the project still needs a look so the build holds. Existing tests of these copy paths should pass unchanged. A useful check is that a previously read, seekable source is still copied in full.